The glow label's paint code is harder to read than it needs to be. The brush for the faint glow copies is just called `b`, which sits next to a clearly named `fore` brush for the solid text. A redundant cast also clutters the bottom-alignment calculation. Other controls in the library are getting the same kind of naming tidy-up. The goal is clearer code with exactly the same rendering. Nothing visible or public should change.

The paint routine builds a semi-transparent brush with alpha 15 from `_glow`. It draws the text many times through it, over a grid from -_blur/2 to _blur/2 in both directions, then disposes it. After that it draws the solid text with a `fore` brush. The glow brush is named `b`, which says nothing, while its partner is named `fore`. I'll rename it to `glow`. That reads well next to `fore` and makes the nested loop obvious: it is the glow pass. The bottom-aligned case computes `top` as `(int)this.Height - (int)size.Height`. `Height` is already an int, so the first cast does nothing, and I'll drop it. The cast on `size.Height` stays because that value is a float. The middle-aligned case keeps its cast over the whole difference before the division by 2.

I considered wrapping the glow brush in a `using` block like `fore`. I'm keeping this a pure rename instead, leaving the explicit `Dispose` where it is so the change carries no behavioural risk. Related files get similar renames in the same pass, such as the progress bar's fill variables, the message box default button and the grid's row height names. Since nothing in behaviour changes, a test only needs to confirm the label still renders the same for every `TextAlign` value and blur size. Bottom alignment matters most, since that expression is the one being edited.